GetCompany looks up a call center's company, but its output parameter is called ETime. That name has nothing to do with the value it returns, so readers and callers are misled about what comes back. The output should carry a name that says it holds the company, and behaviour should stay exactly as it is.

GetCompany opens a connection and runs a parameterised SELECT of Company from dbo.CallCenters for the given CallCenterID. It writes the Company column into the out parameter ETime when a row is read, and it sets ETime to an empty string at the start of the query, in the catch block and in the failed-connection branch. The method returns an error string, either the exception message or globalobj.retstring. The name ETime probably comes from a similar time-fetching method nearby and was never changed, so the signature says nothing about what the value holds.

I'll rename the out parameter to Company everywhere it's assigned, and leave the query, the control flow and the empty-string defaults as they are. Callers that pass the argument positionally with out keep compiling. Any caller that uses the named-argument form ETime: would break, so I need to search for that. Nothing else should need to change. A test should check that a known CallCenterID fills Company, and that an unknown ID or a failed connection leaves it as an empty string.